The access-level and schedule loading code, and the elevator command handling in a related interface, are full of casts that do nothing: a UInt32 cast to uint, an array re-cast to string[], an index cast to int, and a command's parameters re-cast to a dictionary on every lookup. This makes the code harder to read and produces analyzer noise. It should read cleanly and behave exactly as it does today.

In the driver setup, `UInt32.TryParse` writes into `facilityCode`, which is already a `UInt32`, yet the result is wrapped in `(uint)` before it goes into `RegistryFacilityCode`. In the interval loop, the length check does `(data as string[]).Length`, while the next lines index `data` directly and hand the elements to `int.Parse`, so `data` is probably declared as `string[]` already. The `as` is then a no-op, and it hides that fact: if the type were wrong it would only fail later, with a null reference on `.Length`. In the access-level loop, `data[5 + (int)i]` casts an index that is probably already an `int`. None of these casts changes a value, so the fix is to drop them and not rework the logic. I will not touch the 12-interval limit or the bound in the length check.

The same cleanup applies to the elevator command code. There, each read of `curCmd.Parameters` is wrapped in a `(Dictionary<string, object>)` cast. I still need to confirm that `Parameters` is declared as that dictionary type, or is changed to it, so that plain indexing compiles. The casts on the values, such as `(UInt16)`, `(byte)` and `(List<VELDADEXFloor>)`, stay, because they unbox or downcast from object. The build is the main check. A test should confirm that a non-numeric facility code still yields 0, that short rows still stop the interval loop, and that elevator calls still receive the same terminal, floor and side values.